The on-screen jump and gas buttons get stuck on. If a player presses one and then slides the finger or mouse off it before letting go, the button stays held: the bike keeps accelerating or keeps jumping until the button is tapped again. Letting go anywhere, on the touch screen or with the mouse, should release whatever button that press started. Otherwise the controls feel broken whenever a thumb drifts.

Right now each touch only clears `jump` or `shoot` when its Ended phase lands inside that button's texture, because the HitTest check wraps both the Began and Ended branches. The mouse path works the same way. `GetMouseButtonUp` only clears a flag if the cursor is still over that button. So a press that starts on a button and ends elsewhere never turns the flag off. For the mouse, the simple fix is to clear both flags on button-up wherever the cursor is. There is only one pointer, so nothing else can still be holding a button. Touch is different, since another finger may be holding the other button. I'll record `touch.fingerId` on Began as `jumpfinger` or `shootfinger`. An Ended touch outside a button then clears that button only when its finger ID matches.

One edge case: the finger fields start at 0, so an unrelated finger 0 lifting off-button could clear a flag that was never set. That is harmless because the flag is already false. A test should press GAS, drag off about 300 pixels, release, and check that the bike decelerates. It should do this for both mouse drag and Android touch.